Following the rename of the window manager into a workspaces manager, the demo-workspace setup still calls the old workspace methods, so the code no longer compiles. Opening a demo account should still create and activate the demo workspace and drop the previous one.

The demo-account branch builds a workspace named after the connected account. It calls AddWorkSpace on windowsFormsManager, loads the demo workspace path, and makes it ActiveWorkspace. It then takes the first other workspace, if there is one, and removes it with RemoveWorkspaceAndSwitchToOther. The field now has the type WorkspacesManager, and its API has probably been made more uniform, with AddWorkspace and RemoveWorkspace in place of the older names. The fix here is to switch both calls to the new names and keep the arguments as they are.

I keep the field name windowsFormsManager, because the rest of the class still uses it. What needs checking is the behaviour. The old removal call both removed the workspace and switched to another one. I need to confirm that RemoveWorkspace does not leave the demo workspace inactive or switch away from it, since ActiveWorkspace is set before the removal. A test should assert that the demo workspace stays active and is the only workspace left.